The cover outline feedback does not work when the player is hit while in cover. The outline should appear, animate with the shared curve value and then hide again. Each cover should also drop its scene-exit subscription cleanly when the scene is left.

When the outline object is built, the code already creates a MeshFilter and MeshRenderer on the new outline GameObject. It then calls AddComponent<MeshFilter>() a second time to get the filter it passes to MeshesToShow. Unity allows only one MeshFilter per object, so that call probably yields nothing usable, or at best a filter with no mesh. Either way, MeshesToShow links the wrong component. Now that MeshesToShow really toggles its filters' renderers on enable and disable, it must get the filter that is actually paired with the outline renderer. So I reuse newOutlineMeshFilter rather than adding another one.

The _registeredOnExitScene flag is also backwards. It only becomes true when the exit event fires, and by then the subscription is the thing that should go away. I set it right after subscribing in Start. In OnStartExitScene I unsubscribe and clear it, so the handler cannot be left dangling. Whatever reads the flag elsewhere, probably a destroy path, still needs a look. A test should launch cover feedback on a ShootZone and check three things: the outline becomes active, its _OutlineCorrectionFactor follows the curve mid-way, and it deactivates once the curve falls to zero.